The wrapper no longer builds against the new release of the Torronix.ApciPlus library. Several namespaces it imports were removed or moved, the programming bus speed enum uses new member names, and the SAE J1587 timing constructor takes differently named parameters. The Tea2 software download command and a few other files fail to compile. Please bring the wrapper up to date with the new library surface without changing behaviour. Auto-selection still needs to fall back to low speed, and the forced low-speed option and the relaxed J1587 timings used during download must keep working.

Today the Tea2 software download command sets three limits with the old library names. The minimum and maximum programming bus speeds are ProgrammingBusSpeed.LowSpeed and ProgrammingBusSpeed.MediumSpeed2. LowSpeed is also what the command picks when ForceLowSpeedProgramming is set, and what RetrieveProgrammingBusSpeed returns when a package lists no baud rates. The static SaeJ1587Timing is built with the named arguments maxTime1: 4, maxTime2: 2500 and maxTime3: 2500. These loosen the J1587 timings so the PC can still talk to the ECU over the slow bus during a download. Under the new library none of these names resolve. Several of the file's imports, such as Shared.Extensions, Software, Tea2.Serialize, Utilities.Exceptions, Shared.Serialize and Tea2.Node, point at namespaces the command does not need, and some of them probably no longer exist.

The cause is the library upgrade and nothing in our logic. The enum now names its members by baud rate, so I map LowSpeed to APCI_BAUDRATE_9600 and MediumSpeed2 to APCI_BAUDRATE_19200. That mapping is my reading of which rate each old member stood for. The adapter ceiling used in RetrieveProgrammingBusSpeed is the baud rate of MaximumProgrammingBusSpeed, so I need to confirm the new 19200 member reports the same rate MediumSpeed2 did. If it does not, the ceiling moves. The J1587 constructor now takes numberOfRetries, sendTimeout and receiveTimeout. I keep the values 4, 2500 and 2500 in the same positions so the retry count and the two 2500 timeouts do not change. The existing comment still refers to MaxTime2 and MaxTime3, and I should probably reword it to the new names.

There is also an ambiguity to settle. The file has a using static on Torronix.ApciPlus.ApciWrapper.Apci, and the type SaeJ1587Timing now lives there. It may also be reachable through another import, and the field shares its name with the type. I add an explicit alias pointing SaeJ1587Timing at Torronix.ApciPlus.ApciWrapper.Apci.SaeJ1587Timing, the same way the file already aliases ProgrammingBusSpeed and Tea2Parameter. I could have fully qualified every use instead, but the alias matches the file's existing style and keeps the field declaration short.

Other files need the same treatment. The wrapped DatabaseException and SecurityDataDatabaseException move from Torronix.ApciPlus.Data.Error to Torronix.ApciPlus.Data.Exceptions, so both wrapper exceptions have to reference the new location. Their constructors stay internal and keep their null checks. The mapper profile, the services, a domain file and the value-record mapping import namespaces and aliases that the new library drops or that are unused, such as the ProtocolRP1210 aliases, Doip, GenericFile, Logging, Param, CommonAssemblyTypes and FilterTwo.Condition. I remove those imports rather than trying to find replacements, because nothing in those files uses them. Whatever else fails to compile after that still needs a look.

For edge cases, the path that matters most is the empty baud-rate list, which must still return the 9600 member. The forced low-speed branch must also still skip the package check entirely. The J1587 settings hack that copies GetJ1587Settings depends on the timing object being built, so the new constructor signature has to accept those values with the same meaning.

A test should pin down a few things. Forcing low speed yields APCI_BAUDRATE_9600 without calling CheckPackage. A package with no baud rates yields APCI_BAUDRATE_9600. Auto-selection never goes above APCI_BAUDRATE_19200. The timing applied during download has 4 retries and 2500 for both timeouts. For the exception wrappers, a test should check that wrapping a library exception from the new namespace works and that a null inner exception still throws.